The shared communication enums cover only the original interface. The new SIP provider and the remote-control messages report call states the call state enum cannot express, such as waiting for a dial tone, ringback, a transfer or a conference, being held remotely, and being queued or disconnected. Provider states arrive under the newer names Connected, Active, Disconnected and Uninitialized. Some call attribute and call reason values also have no flag. Every state, name and flag the newer interface uses should map to a value, so that providers, calls and messages agree on what they report.

Today CallState stops at Callback = 25. ServiceProviderState runs from initializing through UnInitialized = 8, with Failed = 9 and LoadingError = 10 as end states. One flags enum holds only None, Anonymous and Conference. The other holds CallWaiting, PickUp and Parked up to 0x8. The SIP call in the new provider already switches on CallState.WaitOutgoing, WaitRingback and RemotelyOnHold, and it treats CallState.Disconnected as terminal in SetState, so these members have to exist. Remote-control messages carry states by name, so each name has to parse to the right member.

For call states I give each new state its own value, starting at 26, rather than folding it onto an existing one. The messages name them, and the SIP provider reports them as distinct states, so a shared value would make ToString and by-name round trips return the wrong name. Provider states are different. Connected is what Initialized means and Active is what Registered means, and the same holds for Disconnected and Uninitialized. Those become aliases with the same value, so existing switches and comparisons keep working. The cost is that ToString may return either name, which I note in the enum's summary: convert by value, not by name. Uninitialized and UnInitialized differ only by case, but they share a value, so even a case-insensitive parse lands on the same state. The flag additions continue the powers of two so that combinations stay unambiguous.

Code elsewhere that switches over CallState or ServiceProviderState, or maps message strings to them, probably needs review for the new members. Tests should check that each alias equals its original state, that every new CallState value is distinct from the others, that parsing each new name gives the expected value, and that the new flags do not overlap.